The 销售年报表 menu item (sales year report) opens only an empty placeholder form, so it cannot show anything. Users need a real yearly sales report that lists one row per month, with the bill count, quantity sold and sales amount for the chosen date range.

Right now FormSaleYearReportPrint is just a blank placeholder Form in this file of stub report forms. The real form's designer code already refers to 销售年报BindingSource and a dataSetSaleYearReport, so making the report work means taking the stub out and letting the real form compile in its place. Otherwise there would be two classes with the same name. The real form also needs its typed dataset, which should hold a single table named 销售年报 with the columns 月份, 单据数, 销售数量 and 销售金额. It also needs a GetSaleYearReport call in the report service plus a LoadSaleYearReport wrapper that follows the same pattern as GetSaleProfitSum. The designer calls BeginInit and EndInit on the BindingSource. I cast those calls through ISupportInitialize so they build, and I have the dataset implement that interface as well.

A test should open 销售年报表 from the main menu and click button1 with no errors. Then it should check that the bound table has exactly one row for the current month. With the sample sales, that row should read 2 bills, quantity 6 and amount 20.